Several parts of the 3D view and the importers have no automated tests, so regressions only show up by hand. Rendering a picture of the view at a larger size with its own shadow and background must not change the view's settings. A NURBS plane and circle must be tessellated correctly. Rotations must be in degrees, applied before the move, and combined in order. A DXF arc with a downward extrusion direction must come out mirrored. I want tests that pin each of these down, so that ongoing work on the view and the DXF reader cannot silently break them.

The test class already covers the 2D view well. Its dragging test checks that a drag rectangle picks polygons 0, 1 and 2. It also has helpers for the DXF side: TempFile, Dxf, Header, ReadDxf and Moves, which write a small DXF, read it and flatten the result into moves. The professional GL view, the NURBS entities and the transformation class have no tests here. The curve, circle and base classes and the trimming and Delaunay code are fresh, so this is the moment to fix their behaviour in tests.

For off-screen rendering I use a form with a 200 by 100 client area, docked with a View, and fill it through MainForm.ShowInGlView with the usual Job(). I set ShadowMode to None and BackgroundMode to Gradient. Then I call OffScreenRendering with factor 2, a Bitmap background and a Transparent shadow. The bitmap has to be 400 by 200, and afterwards both modes must be back to None and Gradient. The risk is that the render switches the view's modes for the snapshot and never switches them back. The test catches exactly that. I won't assert on pixel colours, because they depend on the GL driver.

For the plane surface I want a check that doesn't rely on internals. A binary STL body is 50 bytes per triangle: a 12-byte normal, three corners of three floats, and a two-byte attribute. A small StlTriangles helper can read WriteBinarySTL back into corner lists. The triangle count must equal NumberOfTriangles(). At refinement 1, a 100 by 50 plane should give a 3 by 3 grid and 8 triangles. The summed absolute triangle area must be 5000, the area of the whole rectangle. The bounding box must be 0,0,0 to 100,50,0. Because the triangulation starts out with a large enclosing triangle, an area check is the right guard against stray triangles that reach into it.

The circle is a rational quadratic with nine control points and corner weights of 1/sqrt(2), so every sampled point lies exactly on the circle. At a chordal error of 0.01, UpdateRefinement starts with as many segments as there are control points and doubles until the midpoint error is small enough. I assert more than 8 vertices, radius 20 at every vertex to three decimals, and that the last vertex closes onto the first. The radius check would fail if the weights were ignored or the span search were off by one.

For Transformation, rotating (1,0,0) by 90 degrees about z and moving by 10 in x must give (10,1,0). That fixes degrees, not radians, and rotation before translation. Then I add a second transformation: 90 degrees about x plus 5 in z. The point should go to (10,0,1) and then to (10,0,6), which fixes that Add applies the added step after the existing one. I round to five places so float noise doesn't matter.

The DXF case is an ARC centred at 10,0 with radius 5 and an extrusion of 0,0,-1. Under the arbitrary-axis rule, that object coordinate system mirrors x, so every move should lie 5 from -10,0. I assert that for all moves, not just the endpoints. The test also needs using directives for the Geometry and Nurbs namespaces. Circle has to be fully qualified, because the name probably clashes with another Circle type already in scope here.